A few spots in TrackerForm are written in roundabout ways that make them harder to read than they need to be. There is an empty if-branch followed by an else in Dispose. A switch subtracts a negative sixteen. Two places call Math.Round on a value that has already been rounded. Behaviour is fine, but the code should read plainly so the intent is obvious to the next person who touches the motor-power and position logic. The observable results must stay exactly the same.

Four constructs here obscure intent without changing results. Dispose checks `_rcx == null` with an empty body and does the real work in the else, which is just `_rcx != null` stated backwards. The power switch uses `power - -16`, which equals `power + 16`, and the comment above it already speaks of shifting by 16. In the movement code, `distance` and the X/Y increments wrap Math.Round around Math.Round(…, 0). The inner call already returns an integral double, so the outer round does nothing before the int cast. I'm rewriting each into its direct form. I'm not restructuring further, for example by replacing the switch with arithmetic, because the goal is readability with zero behavioural risk.

The edge cases I checked are all equivalences. Rounding is idempotent, including for midpoints under the default banker's rounding, so single rounding gives the same ints, negative values included. `power + 16` yields the same case labels 0 to 32, and out-of-range values still fall through to whatever throws today. The null check keeps Dispose safe when no Rcx was supplied. Nothing outside these method bodies depends on the form of these expressions. A test should pin down angle changes at a few power differences, including -16, 0 and 16, and new point positions for mixed-sign powers such as 8/-8. It should also check that disposing a form constructed without an Rcx doesn't fail.